Many forms keep the docked location and the window size in fields called `bb` and `bd`. The names say nothing, so the float and title-bar toggle code is hard to read and easy to misuse. The fields need descriptive names, applied consistently across every form, with no change in behaviour.

In this form, `bd` takes the current `Size` in two places: the constructor-side setup and `frmFedaiReport_New_Load_1`. Elsewhere, the title toggle handlers write it back onto `Size` after flipping ControlBox, so the window does not change size. `bb` holds `Location` just before `MdiParent` is cleared when Float is checked. Unchecking Float restores that location before `FloatChildWindow(false)`. Nothing is wrong in the logic. The problem is that the names hide what the fields are for. The fields are probably declared on a shared base form, since many forms use them without their own declaration. I still need to check that.

I'm choosing `m_objSavedWindowSize` and `m_objLocationBeforeFloat`. They match the existing `m_obj` and `m_b` style, and they say when each value is captured. The rename has to cover the declaration and every form that reads or writes the fields, or the build breaks. No test beyond compiling is needed. The float and unfloat round trip and the title toggle should behave exactly as they did before.